Several data-entry forms (fixed assets, asset detail, partners, product entry, debt ratios, warranty) fill name and unit fields by running a one-value SQL lookup. Some also read a number from an input box. Both jobs go through helpers carrying the same catalog-style prefix as the catalog write, check and refuse helpers, even though the lookups are general-purpose. The names should make plain which helpers are generic value readers. Every form should use the same naming, and what users see must not change.

Today this form calls CatName with a parameterised SELECT in three places. ShowAsset uses it to fill ParentTentsTextBox from ParentAssetCodeCombo. The Enter handler on ParentAssetCodeCombo fills the same box. The Enter handler on GroupCodeCombo fills GroupNameTextBox using the MAX(Ten_nhom) query. None of these is a catalog operation like CatHas, CatRefuse or CatWrite. Each one just reads one scalar as text, so the shared prefix misleads anyone reading the forms.

I am moving these calls, and CatNum in the other forms, to the generic Vc-prefixed readers, VcText and VcNum. The SQL, the parameters and the target controls all stay exactly as they are. I could keep CatName as a thin alias, but that leaves two names for one job. I would rather update every caller in the same pass, including AssetDetailForm, PartnerEditForm, ProductEntryForm2, DebtRatioForm and WarrantyEntryForm. The genuinely catalog-specific helpers, such as CatHas, CatDate, CatRefuse and CatWrite, keep their names.

The risk is behavioural drift. The new reader has to treat a code with no row the way CatName did, and the same goes for a NULL scalar such as MAX over no matching rows. The name box should not suddenly show something different, and nothing should start throwing where it did not before. I still need to check how the old helper handled those cases. A test should pin that down. An unknown asset or group code should leave the name box as it was before. A known code should show its Ten_ts or Ten_nhom. The parent name set by ShowAsset should still match what the Enter key produces.